Several test classes each keep their own private copy of the same two helpers. One reads an account's stored JSON from the accounts table and deserializes it. The other formats an account's "#code" tag. Between them, CreatorTests, WebTests, ShopTests, BotTests and ServerTests carry identical definitions. If the query or the tag format changes, every class has to be edited, and any copy that is missed drifts. I want the tests to share one definition of each helper. Assertions should keep checking the same persisted values as before, and the test classes should no longer need direct database or JSON imports just for this.

Right now CreatorTests defines a private static Stored(long id). It runs DatabaseManager.ReadData with "SELECT `Data` FROM accounts WHERE `Id` = @id", takes the Single() row, and passes it to JsonConvert.DeserializeObject<Account>. WebTests, ShopTests, BotTests and ServerTests each hold the same text. BotTests and ServerTests also each define Tag(Account), which returns "#" plus LogicLongCodeGenerator.ToCode(account.AccountId). The Stored copies exist only so that assertions can see what actually reached the database, not the in-memory Account the test is holding.

The tests already lean on a shared TestServer type; ServerTests calls TestServer.NewAccount, for example. That makes TestServer the natural home for Stored and Tag as public static members. The callers would then read TestServer.Stored(account.AccountId) and TestServer.Tag(account). A separate new helper class would also work, but it adds a second place to look for test plumbing when TestServer already owns account setup. I am not going with a base class that every test class inherits. These are plain xUnit classes with no shared base, and inheritance would couple them for no gain.

The bodies move over unchanged: same SQL, same parameter, same Single(). Single() should stay, so a missing or duplicated row still throws loudly rather than yielding null. Nothing in behaviour changes. Every assertion reads the same column, and Tag yields the same string the admin search and ban flows parse.

In CreatorTests I replace the seven Stored calls: the approval check for CreatorLevel 1, the upgrade to 2, the VIP purchase checks on IsPremium and PremiumEndTime, and the level changes and kicks. After that I drop the using for Telrarix.Laser.Server.Database. Newtonsoft.Json still has to stay, because the voucher assertion deserializes List<VoucherManager.VoucherDefinition> directly. Telrarix.Laser.Logic.Util also stays for LogicHelperConfig and VoucherManager. The Account type is still named for the local in the VIP test, so the Models using remains.

The other classes need the same treatment. WebTests and ShopTests lose their Newtonsoft and Database usings entirely. BotTests keeps Newtonsoft.Json and Logic.Util in its using list and drops the Database one. ServerTests loses both helpers and switches every Tag and Stored call, including the /ban and /unban commands and TryResolveAccount. Whether ServerTests still needs its own Newtonsoft, Database or Logic.Util usings depends on what else the file uses, and I need to check that. On the TestServer side I have to bring in Newtonsoft.Json, Telrarix.Laser.Server.Database and Telrarix.Laser.Logic.Util for LogicLongCodeGenerator, if they are not there already. I should also grep for any other test class carrying its own copy.

No new test is needed, since this is a pure move. The existing suite is the check: creator level transitions, premium flags, diamonds after shop callbacks, the ban state and AccountIdRedirect all have to pass exactly as before. A successful build with no stray unused imports, plus a green run of these classes, confirms that both shared helpers match the old private ones.